The margin trading view models cast the current user and query plugins over and over just to reach ordinary members. The user is cast to `User` before reading NodeType, FundAccount or AssetProp, and query plugins are cast to `IPlugin` before setting Title, TradeMenuId or calling UpdateParam. The casts clutter every panel setup. Worse, they hide type mistakes until runtime, where they show up as an invalid cast or a null reference. I want these members reachable directly through the declared types, so the compiler catches mismatches, while the panels, tabs, filters and order routing behave exactly as they do now.

In the entrust-panel view model, the setting lookup passes `((User)CreUser).NodeType` to `TradeHelper.GetSettingMenuPlugin` together with the filter dictionary from GetFilterDic. The default build goes through the query group panel. For each query plugin fetched from IoC and cast to `IQueryPlugin`, it casts back to `IPlugin` to set Title, and for the contract and brokerage-statement tabs also TradeMenuId. The handler that updates the contract tab does the same before setting Title and calling UpdateParam. Sibling view models follow the same pattern. Some use `(CreUser as User).NodeType` to decide between the Site and PriceStr entrust calls. Some compare FundAccount in an event filter, and some pass `(User)CreUser` to HasRight or CompanyService.

The cause is type declarations. CreUser is probably declared as something broader than `User`, and `IQueryPlugin` probably does not carry the `IPlugin` members. Every caller therefore has to cast its way to the members. With the explicit cast, a non-User value throws InvalidCastException. With the `as` form, it turns into a null reference on the next member access. Either way the mistake is found late.

The fix that fits the codebase is to make the declared types carry what callers already use. CreUser should be typed so that NodeType, FundAccount, AssetProp and Api are available on it, and `IQueryPlugin` should expose Title, TradeMenuId and UpdateParam, most naturally by deriving from `IPlugin`. Then every cast at a call site can simply go. I could instead wrap the casts in helper methods or extension accessors. That would keep the runtime failure and only move it, and the compiler would still not see the real contract. The `(IQueryPlugin)IoC.Get<IPlugin>(...)` casts stay, because IoC still hands back `IPlugin`. The redundant `as IEntrustPanel` on a freshly built panel and the `(Predicate<object>)` casts on lambdas assigned to typed locals can also be dropped, since the target type is already known.

There are things I need to check. Whatever declares CreUser, and everything that assigns it, must agree with the narrower type. If some code stores a non-User there, it will now fail to compile. That is the point, but each such place needs a look. If `IQueryPlugin` ends up declaring its own Title or TradeMenuId instead of inheriting them, setting through it could hit a different member than `IPlugin.Title`. The members must be the inherited ones so the binding stays the same. The calls to HasRight and `CompanyService.Instance.GetCompany` must accept the typed user without an overload change that alters which method is picked.

Compilation is the main guard, but behavior should also be pinned down. Without saved settings, the tabs must appear with the titles 委托信息查询, 当日成交 and 未了结合约. The contract and brokerage tabs must carry the panel's TradeMenuId. The brokerage tab must appear only for the admin employee id. The deal tab filter must keep rejecting an empty EntrustProp. The settings lookup must receive the same NodeType as before. Updating the contract tab must set its title and forward the parameter, and must bring it forward only when IsPointCompact is true.